In the test game host, killing an enemy hero gives no XP to the killer's team, so heroes never level up from kills. Kills should reward XP and gold to the team, so that a kill can level a hero up and the new level is saved.

The scene builder creates the AIStats object and wires only its glowEffect to the BtnStoreGlowEffect on the store button. That is done in a single-expression lambda that assigns the Add call's result directly. None of the per-kill reward fields get a value. They are probably zero by default, so a kill would hand out nothing even once the stats object is told about it. The death FSM's "Zero HP" state is also being changed elsewhere to send SetDead plus the unit's tag to the statistics object for Hero, Minion and Tower. That is half of the fix. The other half is giving the rewards real values: xpPerMinion 20 and goldPerMinion 10, xpPerTower 150 and goldPerTower 75, xpPerHero 100 and goldPerHero 50.

To set several fields, I turn the single-expression lambda into a block. The glowEffect wiring stays exactly as it is, just moved inside. A test should kill an enemy hero while our hero sits one XP below its next level. It should then check that the hero levels up and that the level is saved to PlayerPrefs. It should also check that an ally gains XP or a level, and that the dead enemy ends up on the "Morto" layer.